The report chapter nodes for water evaporation, relative humidity, wind velocity, vapor content and vapor pressure are still built on the Pelsania-specific node and diagram-definition types. The rest of the report model has moved to a general, non-Pelsania hierarchy, so these chapters no longer fit. They should use that general hierarchy, and their synchronization behaviour must stay the same. Diagrams are added once per matching definition, nodes for deleted definitions are dropped, and a chapter hides when none of its children is visible.

RPNWaterEvap currently derives from RPNPelsania. Its Synchronize walks res.ListDiags as RSPelsaniaDiagDef items. For each definition whose ResultValue is WaterEvap and that has no child yet, found by casting each child to RPNPelsaniaDiag and comparing PelsaniaDef, it adds a node. Which node depends on the definition kind, for example RSAnimColorMapDef. It then removes children whose definition is no longer in the list, calls base.Synchronize, and sets IsHidden when no child is visible. The only problem is the type vocabulary, which is Pelsania-specific while the shared base is now RPNAbs with RPNAbsDiag and RSAbsDiagDef.

I'll retarget the class to RPNAbs. The foreach variable, the lambda parameter types and the casts become RSAbsDiagDef and RPNAbsDiag, and the comparison uses AbsDef instead of PelsaniaDef. The control flow stays exactly as it is. I'm doing a straight type swap instead of pulling the shared add/remove/hide logic into the base, even though the sibling chapters repeat it almost word for word. Keeping the change mechanical makes it easy to review, and the same edit goes into RPNRelativeHumidity, RPNWindVelocity, RPNVaporContent and RPNVaporPressure.

The hard cast to RPNAbsDiag in both lambdas still assumes every child is a diagram node. The InvalidCastException risk stays as it is today. The IsHidden line must still run after base.Synchronize, and an empty child list still hides the chapter. The node constructors created inside the branches probably need to accept RSAbsDiagDef, so I still need to check those. A test should check four things: a WaterEvap definition yields exactly one child across repeated syncs, other result kinds are skipped, removing the definition drops the node, and the chapter hides when all children are hidden or absent.